Tearing down our DirectShow graphs throws whenever an object we hold is not actually a COM wrapper, for example a filter, pin or graph implemented in managed code. The error comes out of cleanup, often from a Finally block, where it hides the real failure and leaves the rest of the cleanup undone. Cleanup should release COM objects as before and quietly skip anything that is not one, in DxPlay and in the other release sites too. The DeckLink video renderer should also be created through the same DecklinkPublicLib interop class that KeyFillClass uses, not by a raw CLSID lookup.

Right now DxPlay calls Marshal.ReleaseComObject on outPin, SSF, src, capGraph and m_FilterGraph without any check. ReleaseComObject only accepts a runtime callable wrapper. Given an ordinary managed object that merely implements the DirectShow interfaces, it throws ArgumentException. Most of these calls sit in Finally blocks, so that exception replaces whatever was already propagating. In the audio and video build methods, the Catch then reports the cleanup error through MsgBox and not the real cause. In the teardown path, the throw happens before Me.m_FilterGraph = Nothing and GC.Collect are reached.

The fix I want is to guard each release with Marshal.IsComObject. A COM object is released exactly as today, and anything else is left to the garbage collector. I prefer this to wrapping each call in Try/Catch, because swallowing ArgumentException could hide real misuse, while the type check states the intent directly. I am not going to route everything through the shared ReleaseCOMObj helper either. It would work, but it would change call sites for no gain. The same guard goes into that helper, into PlayMp3, TGBase, CaptureObj and FrmLayer0, so every release site behaves the same way.

One edge case needs care. IsComObject throws on Nothing just as ReleaseComObject does, so the guard does not make a null reference safe. Sites that already check IsNot Nothing, such as m_FilterGraph and ReleaseCOMObj, keep that check. For outPin, SSF, src and capGraph I still need to confirm that they are always assigned before their Finally runs. Another point is that references obtained by casting, like m_mediaCtrl from m_FilterGraph, share one wrapper with the graph. Only the graph itself is released, and that does not change.

In the video build, pDLVideoRenderer is currently created with Activator.CreateInstance on Type.GetTypeFromCLSID of the DeckLink renderer GUID. KeyFillClass already creates this render filter as DecklinkPublicLib.DecklinkVideoRenderFilterClass, which is the interop class for that CLSID. Using it here keeps one way of creating the filter and gives a typed instance before the IBaseFilter cast. Creation still fails when the card's driver is missing, and that failure still ends the build through the existing Catch, so the comment needs rewording to say this. The pDecklinkVideoRenderer Guid local is probably no longer needed afterwards, so I should check whether anything else reads it.

Tests should pin down three things. First, ReleaseCOMObj and the DxPlay teardown return without throwing when given a managed object that implements IGraphBuilder or IBaseFilter. Second, a real COM object is still released, so its wrapper is detached afterwards. Third, when a build step fails, the exception that reaches the Catch is the original one and not an ArgumentException raised during cleanup.